In the shipment editor's transport unit groups grid, the DeleteEnabled restriction gates the wrong button in the process column. The delete button stays usable when deletion is disallowed, and another button is disabled instead. The restriction should gate exactly the delete button.

Right now the code sets processEdit.Buttons[0].Enabled from context.Governor.TugsR.UIRestrictions.DeleteEnabled. The comment next to it assumes that index 0 is the processEdit button with tag 1. That assumption is wrong. The button that DeleteEnabled should control is the one with tag 2, at index 1. So the restriction hits the wrong button, and delete stays clickable when it is forbidden. I am fixing it in the smallest way: point the assignment at Buttons[1] and correct the comment to say index 1, tag 2.

Finding the button by its tag at runtime would survive reordering, but that needs a new lookup. A fixed index matches how the surrounding code is written. I still need to check in the designer-generated setup that Buttons[1] really carries tag 2. I also need to check whether the button handler's tag mapping agrees, and whether Buttons[0] should now be enabled unconditionally. A test should confirm that with DeleteEnabled false, only the delete button is disabled.